The code that turns stored library symbol information back into semantic declarations has local names that mislead readers. An interface declaration is held in a variable named as if it were a class. A flag that is true for plain CHAR strings is named as though it meant wide strings. There is a misspelled struct variable, a trailing-underscore "this" variable, and a symbol held in a variable called "param". This makes the loader harder to review and easy to misread. The names should say what the values are, with no change in behaviour.

The loader rebuilds declarations from the serialized library model, and several of its local names describe something other than what they hold. The interface-creation path builds an InterfaceDeclaration but stores it in `classDecl`, probably left over from copying the class-creation method. In the string-type path, `isWide` is set from `charType.Equals(PredefinedTypeDeclarations.Char)`, so it is true exactly when the character type is the narrow CHAR. That is the opposite of what the name suggests. It then chooses between 74 and 75 for the DecimalValueProvider. Anyone reading `isWide ? 74 : 75` would pair the wrong number with the wrong string kind.

The rest are smaller. In the function-block path there is `typeStuct`, a misspelling. There is `this_` in the helper that builds the implicit "this" variable. In the variable-creation helper, `param` holds a Symbol rather than a parameter. In `methodDecl` the value is really a MethodPrototypeDeclaration. In `Resolve<T>`, the argument is named `symbol` but is a SymbolicRef, with a Namespace and a Name. Elsewhere in this file, `symbol` means a `Symbol` instance.

I plan to rename each one so the name matches the value. That gives `interfaceDecl`, `isChar`, `typeStruct`, `thisVariable` and `methodPrototypeDecl`. In the variable helper `param` becomes `symbol`, and in `Resolve<T>` the parameter becomes `symbolicRef`. I am not changing any logic. In particular I keep the 74/75 mapping exactly as it is: true for CHAR still picks 74. The only change is that the condition now reads correctly. I considered flipping the boolean to a real "is wide" test and swapping the branches. But that changes what the expression says, which adds risk for no gain in a rename-only pass.

The same tidy-up is worth doing in related places, since the same kind of confusion appears there. The symbol-info writer has `funcOrClass`, which iterates named types and function blocks, and two pattern variables both called `init2`. It also calls a named-value array `enumValues`. StringOrCharValueProvider has a doubled constructor parameter name, `decimalDecimalValueProvider`, and a `toDecimal` local that is really a character code. Its dissection tuples are read through `Item1`/`Item2`, and giving the tuple elements names makes those checks readable. In the FindDeepest helper, the selector's tuple element is named `ignoreDescendandts`, misspelled, while callers deconstruct it as `isMatch`. Its location local would also read better as a file name.

There are edge cases with renames in C#. The new `symbol` local in the variable-creation helper must not clash with another local or parameter of that name in the same method. The `symbolicRef` rename must reach every use inside `Resolve<T>`, including the interpolated exception message. Renaming the constructor parameter of StringOrCharValueProvider only breaks callers that pass it by name. The loader passes it positionally, but I still need to check other call sites. Renaming tuple element names in the FindDeepest selector signature does not change the type. Callers that deconstruct positionally keep working, though any that read `.ignoreDescendandts` would need updating.

For verification, the existing library round-trip tests should pass unchanged. A test worth pinning down checks that loading a STRING whose character type is CHAR yields a value provider built on 74, and a wide string yields 75. That way a later "fix" of the old misleading name cannot quietly swap them. A test that fails to resolve a namespaced reference should also still raise the same exception message text.